The JSON parser class under QtsHttp.Json.Parser is spelled JasonParser, a misspelling of "Json". Every FileStation request that reads a server reply calls it by that name, including chunk upload size checks, upload results, upload ID requests, share links, extraction listings and video transcode responses. The wrong name is confusing, hard to search for, and wrong wherever it appears in the public API. The parser should carry the correct name, JsonParser, and every caller across the library should use it. Deserialization behavior and error handling must stay exactly as they are now.

In this file, three places read a response body to a string with ReadToEndAsync and then call global::QtsHttp.Json.Parser.JasonParser.Deserialize<T>. The types are ChunkUploadFileSizeResponse, UploadFileResponse and GetUploadIDResponse. Each result is checked right away. A null size reply throws QNAPIResultFailException. An upload result with status 4 throws QNfilePermissionDeniedException. A null upload ID reply sets OperationResult to Failure. The only problem is the misspelled class name. The logic around these calls is fine.

I'm renaming the parser class itself to JsonParser, in the same namespace. I'm not adding an alias or a forwarding wrapper that keeps the old name alive, because that would leave the misspelling in the API. Because the class is renamed, every call site has to change together or the build breaks. That covers the fully qualified global:: calls here and the shorter forms used elsewhere: bare JasonParser where a using directive is in scope, and Json.Parser.JasonParser. That takes in the extract listing, share link create and delete, chunk upload, transcode and upload ID requests, plus other files I still need to sweep. Before I finish I'll search the whole solution for "JasonParser", including any tests or sample code, so that nothing is left. I'll leave the variable named JsonResponse in the transcode code alone. It is a local that has no link to the class name and doesn't clash with it.

Only the identifier changes. The generic type arguments, the null checks and the status checks all stay the same, so runtime behavior should not change. Callers outside this library that use the public class under its old name will break. That is expected, and I should call it out. For tests, the build succeeding is the main guard. A deserialization test that goes through JsonParser.Deserialize, for example feeding a known UploadFileResponse JSON string and checking that status is read correctly, would pin down that the renamed parser behaves as before.